Each engine test class carries its own copy of the same helpers: a `Gp` accessor, a frame-stepping `Until` wait, and the PlayMaker builders `Made` and `Run`. The mission action tests also repeat the boot-and-build steps that the mission tests already perform. The copies have drifted apart, with different default frame budgets, sleeps and failure messages. A fix to how the tests wait for words from the dictionary worker thread has to be made in several places. The tests should share one set of helpers and one mission start, and keep their current timing.

Today the mission action tests define everything they need privately. `Gp` reads `SRSingleton<TFEGP>.Instance`, which is the only reason the file imports `SRF.Components`. `StartMission` boots the game, makes a new Easy ARC pilot, sets `player.Mission` to 1, builds `MissionScene.Mission(1, 30)`, waits for `startCinematicCompleted`, and then pauses the waves unless asked not to. `Until` steps one frame and sleeps 1 ms, up to 600 frames by default. `Made` and `Run` build actions and a chain of FSM states. The turret tests and the mission tests each have their own `Until` too, with a 3000-frame budget and different sleeps. The mission tests' `Until` also attaches a diagnostic message.

The shared test base is getting a protected `Until` (3000 frames, sleep 1), `Made` (with an optional setter), `Run`, and a `Gp` that reads `TFEGP.Instance`. It is probably the same object the singleton accessor returned, but that is worth confirming. `MissionTests.StartMission(TFEGPMission, …, difficulty)` becomes internal and takes a difficulty. So in this file I can delete the local `Gp`, `Until`, `Made` and `Run` and rely on the inherited ones.

`StartMission` in this file should delegate to `MissionTests.StartMission(1, 30)` rather than duplicate the boot sequence. That overload forwards to the mission-object form with `MissionScene.Mission(1, 30)`, which is exactly the scene built here now. The only difference is that the shared start steps two frames after building, which the local version did not. That should be harmless before waiting on the cinematic.

I don't want to change how long any test waits. The inherited `Until` defaults to 3000 frames, not the local 600. So every call that relied on the local default must pass 600 explicitly. That covers the cinematic wait, the `totalShipsSpawned > 0` wait after `BOSS_SHOWN`, and the two `ship.score > 0` waits after `FirstShip`. `FirstShip` already passes 500 and 10, so it keeps its budget and sleep. The sleep default stays at 1 ms in both versions, so the remaining calls behave as before. Existing `Made<T>()` calls compile against the new signature because the setter is optional. `Run` is unchanged in behaviour. Once `SRSingleton` is gone from this file, the `SRF.Components` import can go as well. The `HutongGames` imports stay because the tests still construct actions.

The pinning is behavioural: the mission action tests should pass as before with the same frame budgets. The cinematic should still complete within 600 frames through the shared start, and the spawn and score waits should still hold within their limits. If the shared start ever diverges, for example through a different difficulty default, these tests are the ones that would surface it. Keeping `difficulty` defaulting to Easy matters for that.